In the create-document branch of LocalRecognitionCommandService, the parsed request payload sits in a local named `document`. It reads like a recognition document, but it is really the incoming create request. The local should be renamed to make clear it is the request input, with no change in behaviour.

In the create branch, after checking that ExpectedRevision is zero, the code reads a CreateRecognitionDocumentRequestDto into a variable called `document`. It then builds a CreateRecognitionDocumentCommand from documentId, that variable's DrawingIdentity, and DateTimeOffset.UtcNow. The name is misleading because the method works with real documents too: the next case fetches a RecognitionDocumentInfo from the store. A reader could take `document` for a stored entity. I am renaming it to `input`, which says plainly that it is the parsed request.

This is a pure rename inside one case branch. The revision check, the Read call, the command construction and the Mutation return all stay the same. It matches the other naming cleanups I am doing alongside, such as `complete` to `replayed` and `productDirectory` to `pluginsDirectory`. Only the two uses within this branch need to change. No new test is needed, but existing create-document tests should still pass unchanged.